The view model files in ELRITOR.ModelView.ElritorViewModels have long using lists. Many of them point at namespaces the code no longer uses, and some of those namespaces are being reorganised or dropped. I want each file to import only what it needs. That way the project builds cleanly and it stays clear what each view model depends on.

This file imports a lot of namespaces that nothing in it appears to use. Among them are DataMapping, ELRITOR.DataModel.Generated, ELRITOR.DataModel.ConfigObjects, the Checkable models, the BitMappedTypeAdapters, DeviceConfiguration.BitMapped and Registers, ELRITOR.Interfaces, ModelOfDataTable, LedsSetting and the DialogWindows namespace. The same cleanup is going through sibling files, including HibiscusModelView, and some of those files also change code: ConfigFileKind.Dev becomes USPD, and result.Error now needs a cast to MB_ErrorCodes. That suggests the namespace layout underneath is shifting, so imports that are only stale today may stop resolving and break the build.

I keep Command, Dialogs, the MemoryMaps namespaces, BaseModels, DeviceConfiguration and Sections, and the Image alias. The alias matters because it settles the System.Windows.Controls.Image ambiguity. I'm not rewriting the file body. The risk is removing a using that an extension method or an attribute quietly depends on, so the check is that the project compiles with no new errors. Nothing in runtime behaviour should change.